The Tendering controllers and related classes in the ContractsManagement MVC project carry long stacks of using directives, and many of them no longer import anything the files actually use. This clutter makes each file's real dependencies hard to see. It also produces unused-namespace noise in the IDE and analyzers, and it keeps references to namespaces from other modules alive for no reason. I want these files cleaned so that each one imports only the namespaces it needs. The files must still compile, and their behavior must stay exactly the same.

This file opens with a long block of using directives pulling in Fenlalio.CommonLibrary, AlneDex and Fenlalio.Translator namespaces. Many of them look like leftovers. These include the MvcBase.Interaction namespaces (Navigation, Requests, Rules), MvcBase.Log, MvcBase.PagedData, the ViewAdapters family (Button, Dialog, TextItem), AlneDex.BusinessItemLibrary.Entities, the BLTemplate Tendering models, Mvc.Community.Models, the Shared controllers and HtmlParser namespaces, AlneDex.Archive.Texts and TD.ContractsManagement.Mvc.Models. Nothing in the body probably resolves through them anymore. They most likely piled up as generated or copied code drifted from what it actually references.

I'd rather remove only the dead imports than reorganize or sort the whole block. That keeps the change easy to review, and it avoids churn from reordering the directives that stay. Those include Common, Helpers, MvcLib, MvcLib.Controllers, MvcLib.Expressions, MvcLib.TreeModel, the ViewElements pair, the Marketplace and Community roots, the ProcurementProcedureDocuments namespaces, DocumentsManager, Translator, System.Collections.Generic and CommonBusiness.Services. I should also avoid turning kept usages into fully qualified names; that would just move the noise around. The same pruning applies to the sibling generated controllers in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated, which carry the same kind of stale imports from BLTemplate, Entities, ReferenceData, Confidentiality and others.

The main risk is a directive whose only use is indirect. Extension methods are the usual case: removing their namespace breaks a call site or silently switches it to a different overload. Attributes, and types referenced only in views or partial class halves, are other hiding places. Name ambiguity can also flip the other way: removing one namespace can resolve a previously ambiguous simple name to a different type. So I will rely on the compiler and the IDE's unused-using analysis, not on eyeballing. I'll check each removal against the partial declarations of the same classes before trusting it. Duplicated directives in the other files (the same namespace listed twice) keep both copies when the namespace is used and drop both when it is not.

No behavior should change, so the real check is that the solution builds cleanly without new warnings, and that the existing controller and view tests still pass. The fixed point is compilation plus unchanged runtime output. No new test logic is needed beyond confirming the Tendering pages still render and post as before.